The test accessor classes for the test-function evaluators in NorvaVex.Problems.TestFunctions build their reflective calls with local arrays named just `a` and `c`. In this accessor, `EvaluatorType`, `Clone` and `Evaluate` all pass the array through a redundant `(Type[])` cast. Nobody reading these wrappers can tell at a glance which array holds the parameter types and which holds the argument values. The code should read clearly and consistently across all the accessors, and behave exactly as it does now.

Each member here (the `EvaluatorType` getter, `Clone(Cloner)` and `Evaluate(double, RealVector, AdditiveMove)`) allocates a `Type[]` named `a` and an `object[]` named `c`. It fills them in parallel and hands both to `m_privateObject.Invoke` along with the hidden member's name. The first argument is also wrapped in `((Type[])(a))`, a cast to the type it already has. Nothing is broken, but the one-letter names hide the fact that the two arrays must line up index by index. I want the names to carry that meaning: `paramTypes` and `paramValues`.

I'm renaming rather than restructuring, for example by switching to array initialisers or a shared helper. That keeps each method's shape identical to its sibling accessors, and these wrappers have the same pattern repeated across many files. I'll also drop the `(Type[])` cast, since it adds noise and changes nothing. The outer casts on the results (`Type`, `IDeepCloneable`, `double`) stay as they are, along with the member-name strings and the `ShadowingAttribute` tags.

The same rename has to be applied to the other accessor classes in this namespace so they stay uniform. That includes ones with extra members such as `get_AParameter`, `get_A`/`set_A`, `get_FunctionName`, `get_Bounds` and so on. Some of those are laid out in a different brace style and carry explanatory comments, which should be kept. Because only local names and a no-op cast change, existing tests should pass untouched. It's still worth confirming that `Evaluate` with a null `point` or `move` still resolves the right overload, since the explicit type array exists for exactly that case.